The main dialog test only covers the disconnected case. It sends the 0x401 status message and checks that the title reads "Sersim - not connected". The connected path is never tested: the title showing "connected, status 5", the AFR multiplier reaching the realtime log, and the dialog's connection flag being set. That leaves a regression there unnoticed. The test should drive and verify the connected state.

At present the test sends message 0x401 with wParam 2 and lParam 5 while isconnected is 0, so the handler takes the not-connected branch. To reach the connected branch I have to set Module1.isconnected to 1 before sending. I also give g_afrmult a known value, 14.7f, so I can see it copied into rtlog. The dialog's timer 1 could fire between steps and change state, so I kill it first. I also clear the int at offset 1108 in the dialog, which is probably the "was connected" flag, so the test can watch the handler set it to 1. I do all of this in one Action just before the send. That keeps the earlier menu and key steps running under the original disconnected conditions.

These are globals, so after the run I reset g_afrmult and isconnected to 0 to keep them from leaking into other tests. The assertions pin the title text "Sersim - connected, status 5", a float of 14.7f at offset 1956 in rtlog, and the dialog flag equal to 1. The existing menu and preference assertions stay as they are.